The calculator form frm0311VBVC lists the operators ＋ － × ÷, but the class it uses has no way to work out a result from two entered numbers and a chosen operator. The class should compute that result, and it should report bad numeric input or a missing operator through its existing error event rather than throwing. That way the form can show a message instead of crashing.

The class already raises pevtError through raise_pevtError, whose doc comment says it shares the instance lock with add and remove. So the natural way to report failures is that event, with a code and a Japanese message. Exceptions would leave the form to do its own parsing checks. I take the two operands as strings so the form can pass its text boxes straight in. Convert.ToDouble runs inside a try: any failure raises error 1, "数値を指定してください。", and returns 0. An empty or unknown operator (nothing chosen in the list is "") raises error 2, "演算子を選択してください。", and also returns 0.

I match the full-width symbols exactly with string.Compare, because those are the strings the form lists. Division stays plain double division, so ÷ by 0 gives Infinity or NaN, and I say so in the doc comment. Tests should cover each of the four operators. They should check that invalid numbers fire code 1 and return 0, and that "" or an unknown symbol fires code 2. A zero divisor should yield Infinity, or NaN for 0/0.